Queries cannot end with a plain select or group. The walker demands an 'into' name and a continuation query after every select or group, so an ordinary "from x in s where … select y" is rejected. The continuation should be optional, so simple queries are accepted too.

Right now the query rule in QueryWalker matches the select or group part and then always calls Match on token 73 ('into'), then an IDENTIFIER, then recurses into query. A tree for a simple query stops after the select expression, so that Match fails. Only a chain of queries joined by 'into' can be walked, and the last link in that chain could never end, which means the rule as written cannot be satisfied at all. The new parser builds the continuation only when it sees 'into', so the walker has to accept both forms.

I'll wrap the 'into' part in a guard on input.LA(1) == 73 and update the rule comment to show ( 'into' r2= IDENTIFIER t= query )?. When 73 is absent, r2 and t stay null, and whatever builds the QueryItem from them probably still needs a look so it handles a missing continuation. Tests should cover a plain select, a group…by, and a two-step query joined by 'into'.